Newly emitted particles are aged by their leftover time within the frame. When that leftover time is longer than their first keyframe segment, the particles are dropped outright, so they vanish instead of moving on. Short first keyframes or large frame steps then quietly lose particles. These particles should advance through keyframes the same way live particles do. They should be discarded only when they truly run out of keyframes.

Right now each spawned particle gets InitParticle, then NextKeyFrame, and then ProcessLifeTime with its leftover emission time. If ProcessLifeTime returns false, the particle is not counted and the next spawn overwrites its slot. The comments treat "passed the first keyframe" as "dead". A live particle in the same situation would go on to its next keyframe, so spawning and updating disagree. That gap shows up as missing particles whenever the leftover time covers a short first segment.

The fix is a loop, which matches how I expect a live particle to be stepped. While ProcessLifeTime says the particle is done, I call NextKeyFrame. If NextKeyFrame returns true, I run ProcessLifeTime again with zero time. A particle is dropped only when NextKeyFrame fails. I am assuming ProcessLifeTime keeps the overflow time on the particle, so a zero-time call uses up what is left. Several keyframes shorter than the leftover time are handled by the loop. This spawn pattern is repeated across many layer updaters, so each one gets the same edit, and the outdated comments need rewriting. A test should spawn with leftover time longer than the first keyframe and check that the particle survives on its second keyframe. A second case with leftover time past the final keyframe should check that the particle is still discarded.